Several tests check that instruments get decimal points under a comma-separator culture. Each one repeats the same save, set de-DE, try/finally restore boilerplate around its body. That duplication is noisy and easy to get wrong. The tests should read cleanly and share a single culture-switching helper.

Today this test saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It runs the GPIB device setup and asserts on Device.Written, then restores the saved culture in a finally block. The Fluke test and the 9320 test do the same thing word for word. The copies could drift apart, and a copy that forgets the finally would leak de-DE into later tests on the same thread. FormAccess is already the shared test helper class, so I'm putting a static UnderCommaCulture(Action) there. It keeps the try/finally and restores the culture even when an assertion throws. A disposable scope would also work, but a lambda matches how these bodies are already written as single blocks.

This test's body becomes the lambda unchanged: the lock on Device.Written, the clear, and the two Assert.Contains checks for "20.5,0" and "2.5,0". The other two tests switch to the helper the same way. The assertions stay as they are, so the tests still pin down that values go out with points, not commas.